When an LN without a prefix attribute is removed, the check for dataset FCDAs that reference it silently finds nothing. It should match FCDAs on ldInst, lnClass and lnInst with an empty prefix. LNs without a prefix are common, so their FCDA references are missed and could be left dangling after removal. Missing lnClass or inst should still yield an empty result.

Right now checkDataSet reads lnClass, inst and prefix straight from lNode.Attributes and calls InnerXml on each. When an LN has no prefix attribute, the indexer returns null. The dereference then throws inside the try, and the method returns the still-empty list. So any prefix-less LN, which is an ordinary case, never gets its dataset FCDAs detected. The doc comment even describes this as the intended result.

The fix is to read prefix conditionally and default it to string.Empty. An absent prefix then compares equal to an FCDA whose prefix is empty. The comment will say an absent prefix on an FCDA also counts as empty. I probably still need to check that the FCDA-side read already defaults that way. I'm leaving lnClass and inst strict, because without them there is nothing sensible to match. The throw-and-return-empty path stays for those, and I'll update the comment to say so. A test should cover three things. A prefix-less LN matches an FCDA with no prefix. It does not match an FCDA whose prefix is non-empty. An LN missing inst still returns an empty list.